The doc comments on MapController's GetForceMaxDistance and GetSpaceMaxDistance are in Spanish. The one on GetSpaceMaxDistance talks about objects embedded in ships, which seems not to match what the value means. They should read in clear English and say what each distance is.

Both methods carry Spanish summaries plus a <returns> tag that only says "the maximum distance", which adds nothing to the summary. The GetForceMaxDistance summary is roughly right: it is the farthest reach of gravitational pull. As I read the method, that reach is the map size times its force factor, and I should confirm this against the body before I write it down. The GetSpaceMaxDistance summary describes how far objects may drift from ships they crashed into. The value is really a limit measured from the space centre, so I want to describe that instead.

I am rewriting each summary as one English sentence that names what the distance is measured from. I am dropping the redundant <returns> tags. I am not documenting the early path taken when _currentMap is null, because I would need to check what it returns first. The odd mix of tabs and spaces before GetSpaceMaxDistance can stay. Nothing here changes behaviour, so no new test is needed. The only check is that the XML docs still build cleanly.